Once a second workbook is opened, a grid from the earlier workbook can still raise events, and its handlers then index the grid array with a position that does not exist. Old grids should simply be ignored, not crash the form.

Every grid handler finds its sheet with Array.IndexOf(grid, sender) and then uses grid[idx]. When a workbook is rebuilt, grid and page are replaced with new arrays, so a grid from the previous workbook is no longer in grid[] and IndexOf returns -1. Today the code gets by only through ordering: the tab control is cleared before the arrays are replaced, so handlers that fire during clearing still find their grids. That does nothing for events an old grid raises later, for example when its current cell is changed through a reference that is still held.

Rather than depend on that ordering, I will guard each handler (the one that calls scroll, the row and column header clicks, and CellEndEdit) so that it returns when idx is below zero. With the guards in place, ordering no longer matters. I will create the new arrays before the tab control is cleared, so any handler that fires during clearing returns early. The comment about ordering goes away, and the note about dropping the old grids and their undo logs stays. The test keeps a reference to sheet 0 of the first workbook. After opening the second file, it sets that grid's CurrentCell and checks that this does not throw. It also checks that the second workbook's tabs and column count are still correct.